A cashier popup page still imports a long list of namespaces it no longer uses: permissions, settings, sharing, SkiaSharp, HTTP and JSON, server models, login screens and popup animations. This hides what the page really depends on, and it keeps the page tied to plugins the reworked cashier does not need. The imports should match what the page actually uses, and its behaviour should not change.

The cashier is being rebuilt around a shared CashierViewModel. CashierHomePage, Withdraw and UploadKYCDocument now get their data through it. This page sits in VelbeTo.Views.Cashier and still carries HTTP, JSON, permission and settings imports that it no longer uses. One of them is even its own namespace, VelbeTo.Views.Cashier. I plan to keep only System, System.Linq, System.Threading.Tasks, TouchEffect.EventArgs, VelbeTo.Models, VelbeTo.UtilityClasses, the Rg popup Pages and Services namespaces, Xamarin.Forms, Xamarin.Forms.Xaml and the CocossharpGameTable POPUPPAGES namespace. Narrowing the imports is better than leaving them in place. It makes clear what the page really uses, and it removes one more reason to keep plugins such as Plugin.Permissions or Plugin.Share referenced.

There are risks to check. The Permission alias must have no remaining uses in this file. Nothing may still rely on Rg.Plugins.Popup.Animations or Enums, for example an animation set up in code. No type from the dropped model namespaces can remain either, and extension methods such as JSON helpers count too. The compiler will catch most of this. The real check is that the project builds and the popup opens and behaves exactly as before.